Sync status issues can only name a few scopes and reasons, Transport among them. So the UI cannot tell the user whether their account, this device's agent, a blocking condition, conflict review or unsent local changes hold the work. It also cannot say when a peer refused access, was unreachable, relay block storage failed, or the folder key is missing. Users need that precise, bounded explanation to act.

SyncStatusIssueScope and SyncStatusIssueReason are the closed vocabularies a status issue is projected into. Scope stops at Transport, and reason stops at GlobalRelayCapacity. Causes that the agent side now distinguishes have nowhere precise to land. For example, the Rust SyncCause enum gains LocalStorageUnavailable, and SyncPhase gains InSync and Degraded. Those causes probably get squeezed into a broader bucket today, which hides what the user should do.

I am adding scopes Account, Agent, Blocked, ConflictReview and LocalSend. I am adding reasons PeerDenied, Unreachable, BlockStorageUnavailable and FolderKeyUnavailable. I append them at the end so existing members keep their ordinal values, in case anything persists or serializes by number.

I prefer named members over free-form text, so the explanation stays bounded and can be localized. Any mapper or switch that turns causes into scope and reason needs a look for the new cases and for exhaustive defaults. Tests should pin that each new cause maps to the intended scope and reason. They should also check that existing values round-trip unchanged.